The code that applies bold, italic, underline and strikethrough through the Office ribbon has local variable names that mislead readers. The docked top bar found under the window is held in something called `LowerRibbon`, which suggests a different part of the ribbon and breaks local naming style. The element's display name is held in `autoIds`, even though the nearby comment stresses that matching uses the name and not the automation id. The names should say what the variables hold, so the lookup logic is easier to follow and review. Behaviour must stay exactly the same.

The method gets the window's automation element and searches its direct children with `conditionNameMsoDockTop` for the docked top bar. It stores the result in `LowerRibbon`. If that is null, it treats the ribbon as collapsed and walks the top-level children looking for the "Show the Ribbon" control. Otherwise it starts `ribbonIcon` at the docked bar and follows first children one level at a time. Later, for each candidate element, it reads `element?.CurrentName` into `autoIds` and compares it case-insensitively with the localized Bold, Italic, Strikethrough or Underline label.

Neither name fits. `LowerRibbon` is the docked top bar itself, not a lower part of anything, and its PascalCase spelling looks like a type or property rather than a local. `autoIds` is plural and points to automation ids, while the value is a single display name. The comment above it explicitly says this is not the automation id. A reader who trusts the variable name could wrongly assume the match is locale-independent. I am renaming them to `elementRibbon` and `elementName`. Both follow the `element…` prefix the method already uses for `elementWindow` and `elementShowTheRibbon`.

I am keeping this a pure rename rather than reworking the lookup, for example switching to automation-id matching. Changing how elements are matched would change behaviour across languages and needs its own justification. The same cleanup is happening in related action-engine code: `tool_head` becomes `color`, redundant casts go, and a temporary is dropped. So this fits a naming and tidiness pass, not a behaviour change.

Every use has to follow the rename: the null check, the `ribbonIcon` initialisation, and all four `string.Equals` calls in the switch. I still need to check for any other references in the parts of the method I haven't edited; the compiler will flag any I miss. Edge cases are unchanged. A null element still gives a null name, which compares unequal and continues, and a missing docked bar still takes the collapsed-ribbon path. Existing tests for each font style, including the collapsed-ribbon case, should pass untouched, and they are what pin down that nothing changed.